The interactive trim command should only let the user pick feature lines, polylines and 3D polylines, but today its selection filter is built from the drawing's layers. The prompt also mentions plain lines. As a result, other curve types can slip into the single-pick selection, and the prompt promises objects the command isn't meant to trim. The pick filter should accept exactly those three object types, whatever the layers, and the prompt text should match.

Right now RunTrimCommand opens a transaction just to call GetCurveTypedValues(db.GetLayerItems()), commits it, and passes the resulting list, converted with ToArray, to GetEntitiesSinglePick. That list is the same kind of layer-driven curve filter the boundary trim path uses. The boundary test calls GetCurveTypedValues(null) for its curve selection, so I leave that helper alone. For the single-pick command, though, the filter depends on which layers exist, not on what the command can actually cut. The prompt resource also names "lines", which this command isn't meant to offer.

I'll build the filter directly from the three managed types: FeatureLine, Polyline and Polyline3d. I map each to RXObject.GetClass(t).DxfName and join the names with commas into a single DxfCode.Start TypedValue. Taking the DXF names from the classes avoids hard-coding strings that could be wrong for Civil objects. It also means no transaction is needed before the loop, and the array can go straight to GetEntitiesSinglePick. The prompt switches to a Select_Feature_Lines_Polylines_or_3D_Polylines_ resource, which still needs adding to the resources file. I also update the doc comment.

The pick loop, the trim logic and the "Enter ends the command" behaviour stay as they are. A test should open a drawing with a feature line crossed by another feature line, pick the far piece, and answer Enter. It should then check that the trimmed feature line keeps its first segment up to the crossing with interpolated elevation, keeps its style and layer, and that the crossing curve is untouched.